The helper class that builds the Portrait768x1366 and Landscape13InchLaptop visual states for CalculatorStandardOperators keeps the owning control in a field named `cdj`. The name tells a reader nothing. Every setter reads something like `cdj._squareRootButtonSubject`, so understanding what a state changes means first working out what `cdj` is. Sibling helpers for the programmer toggles, the unit converter and the standard operators' portrait layout have the same problem with names like `eqe`, `cyc` and `bxe`. I want the owner reference to carry a descriptive name so these layout builders read clearly. Their behaviour must not change.

The nested class `gg` has two fields: a `nameScope` and a reference to the owning CalculatorStandardOperators, named `cdj`. BuildPortrait768x1366State registers the state under "Portrait768x1366" and stores it on the owner as `cdj.Portrait768x1366`. It then defers the setter construction with SetVisualStateLazy. Inside that lambda it builds an array of fourteen caption button subjects, each read off `cdj`, and gives each one a setter. It also restyles `cdj._NumberPadSubject` with NumericButtonStyle18. BuildLandscape13InchLaptopState follows the same registration pattern. It then adjusts column and row sizes, moves the function grid and several keys, makes x³ visible, applies the large caption size, and gives the number pad NumericButtonStyle34.

Nothing is broken at runtime. The problem is readability. The comments already explain the layout intent well, but the expression they sit above is `cdj._FnC1Subject`, and the reader has to resolve `cdj` by scrolling back to the field declaration. The doc comment on BuildPortrait768x1366State even says "the cdj fields", which makes an opaque name part of the prose. Every reference in both methods goes through that one field, so a single meaningful name fixes the whole class.

I'll name it `operators`, after the control type it points to. The sibling helpers are getting matching names: `converter` for the UnitConverter owner, `template` for the toggle template owner, and `locals.operators` in the portrait-layout helper. I considered a generic name like `owner` for every helper. It is less specific, though: `operators._NumberPadSubject` says which control's subject this is, and `owner._NumberPadSubject` doesn't. I'm also leaving `gg` and the `nameScope` field alone, to keep the rename focused on the reference that appears on nearly every line.

This is a mechanical rename inside one class, so the main risk is a missed occurrence. A missed occurrence would fail to compile rather than misbehave. I have to update the doc comment text too, since the compiler won't catch that one. The field is `internal`, so anything else in the assembly that assigns `gg.cdj` also needs updating. I still need to check where `gg` is instantiated and where the field gets populated. That is probably in the part of the control that constructs the visual state groups. The comment notes that the lambda reads the fields only when it runs. So the assignment must still happen before the states activate, and a rename doesn't alter that ordering.

Outside this class, the other helpers take on parallel renames: `cyc` becomes `converter`, `eqe` becomes `template`, and `ccb.bxe` becomes `locals.operators`. Any code that sets those fields has to follow. I shouldn't assume I know every call site; I'll search for each old name across the project before calling it done.

For verification, the build succeeding is the main check. A light behavioural test would still be useful. After each state is built, it should be findable by name in the name scope and assigned to the matching property on the control. Once the lazy setters run, Portrait768x1366 should contain one FontSize setter per caption button plus the number pad ButtonStyle setter. Landscape13InchLaptop should contain the layout, visibility and caption setters, with the negate button placed in row 5, column 2. Those counts and targets should be the same as before the rename.